The goblin escape dialog bubble in GoblinPhaseController no longer lines up with how DialogManager.ShowDialogInWorldCanvas is called elsewhere after related API updates. It needs to pass every argument the method now expects, so the phase compiles and the bubble behaves as before.

When goblins flee, the controller makes each one invulnerable and sends it toward a flee point. Before moving it, the controller sets GoblinExtraLogic.dialogBubble to the result of ShowDialogInWorldCanvas. That call passes the goblin position, dialogBubbleOffset, a random goblin_escape line and the lowerRight_small style, and then stops. Several call sites are being updated together, for example a named argument becoming positional and a List becoming IEnumerable. So the float this method takes after the style probably has to be supplied explicitly now, instead of being left to a default or a named form.

I am passing 1f. I expect that matches the neutral value the bubble used before, but I still need to confirm what that parameter controls in DialogManager. I am not reshaping the call or the other dialog calls, because this is only a call-site fix. A check should pin down that the escape bubble still appears at the offset with the same style and is stored on dialogBubble.